Several scripts compute values they never use. In the play-game script, Start fetches an invoke-manager instance nothing reads, and the islands camera move builds a look rotation it never applies. This dead code adds noise and warnings, so it should go without any change in behaviour.

In cameraNearBalloon, on the islands world, I compute dirCam from the camera-to-player vector and turn it into camRot with Quaternion.LookRotation. Neither value feeds into anything. The only effect is iTween.MoveTo moving the main camera to camTarget over 4.5 seconds. I can delete both lines and the camera moves exactly as it does now. I'm not going to start applying the rotation, because that would change how the scene looks, and this cleanup is only about removing unused code.

The m_InvokeManager assignment in Start needs more care. I still have to confirm that no other place in the class reads the field. I also need to check whether SInvokeManager.GetInstance creates the singleton as a side effect that something later depends on. If nothing relies on it, the field declaration can probably go too. There is no new logic to test, so a check is enough. Entering the islands world should still move the camera to the same target, and startup should still work without that call.